Today `GetProperty` can miss a value that is cached on the device's extension object under `OtherPropertys`. It finds only public properties and this record's own cache, and otherwise falls back to a query. It should return those cached extension values first, so lookups stay consistent and avoid needless database hits.

At present `GetProperty` first checks for a public property on the device's extension object, then a public property on this record. Inside the lock on `this.OtherPropertys` it checks this record's cached dictionary, and only then runs a single-column query on the extension table. The extension object carries its own `OtherPropertys`, but nothing consults it. A field held there is therefore either missed or re-fetched from the database.

I will add a lookup of `extendObject.OtherPropertys` using `fieldNameLower`, placed inside the existing lock just before this record's cache. That keeps extension-sourced values ahead of the record's, which matches the order used for public properties. `extendObject` can be null, so I guard for that. The lock covers only this record's dictionary, and whether the extension's dictionary needs its own locking still needs a look. I will also update the doc comment. A test should show a value present only in the extension's cache being returned without a query, and the extension's value winning when both caches hold the key.